In the game menu dialog's Android ad code, the Java ad object returned by `getAdObject` sits in a variable called `obj`. That name doesn't say what it holds, which makes the ad-type branching harder to read. The variable should get a descriptive name, and behaviour must not change.

In `DialogGameController`, the code takes the current activity from `UnityPlayer`. It calls `getAdObject` with the game-menu vmid from `AdManager`, logs whether the result is null, and, if it is not null, reads the canonical class name to check for "facebook". All of this goes through a local called `obj`. Anyone reading the logging and class-name checks has to trace back to see that `obj` is the ad. I'll rename it to `adObject`, which fits the existing log text "adobj is null" and the nearby `adClassName`.

This is a rename only. The null check, the print message, and the `getClass`/`getCanonicalName` chain keep their meaning. I still need to check the rest of the method past the lines I'm touching for any further uses of `obj` in the facebook branch or after it, so the code keeps compiling. There is no behaviour to test; a build and a quick run on a device showing the same log output is enough.